The parameter view model throws a NullReferenceException in three situations. The first is when a parameter's last-read time changes. The second is when its last-written time changes. The third is the online-mode state check for a row that is not in cyclic refresh. All three fail if the row was never given state image rotation functions. Rows without rotation support should skip the icon animation and still update normally.

Today udoParameter_LastReadDateTimeChanged and udoParameter_LastWrittenDateTimeChanged both call m_paramValueStateImageRotationFunctions.rotateParamValueStateImage(this) with no check. The state-check block later calls resetParamValueStateImageRotation(this) when the application is in online mode and currentParamValueState is not CyclicRefresh. If m_paramValueStateImageRotationFunctions is null, each of these dereferences throws. In the read handler, that throw also stops initiateEntryUpdate(EUpdateRequestSources.ParameterValue, false) from running. The field is probably left null for some rows or some construction paths. I should confirm where it gets assigned, but the handlers have to cope with null either way.

I'll treat the rotation as optional. Each of the two handler calls gets a null check. In the state-check block, the null test joins the existing condition, so the reset is skipped while the online-mode and CyclicRefresh logic stays the same. Another option is a no-op default object. That would mean changing the constructors or whatever supplies the functions, and a local guard does the job here. The rest of the last-written handler, including the online-mode wait on applicationControlManager.isOnlineMode, still runs. Other uses of the field elsewhere in the class should get the same review. Tests should build a view model with no rotation functions and raise both date-time events, expecting no exception and an entry update on read. They should also run the online state check with a non-cyclic state, and confirm that when the functions are present, rotation and reset are still called.